The Gangplank boss animation controller is hard to read and maintain because many of its locals carry meaningless names: numbered transforms, `x2`/`y4`-style offsets for each body part, `num`, `item`, `flag` and `component`. Anyone tuning the entrance swing and fall, the cannon barrage bobbing or the parrley shot has to trace each variable back to see which part or value it means. I want every such local to say what it holds, so the per-frame offset tables and callbacks read at a glance. Gameplay, positions, timing and sounds must stay exactly the same.

The controller caches transforms, meshes and animators for the body parts in its setup, and every frame it recomputes local offsets for the body, head, front arm and back arm from the current animation frame. It also places the whole boss and its rope during the entrance clips. All of this works, but the locals have names like `transform2`, `transform3`, `transform4`, `x`, `y`, `x2` through `y4`, `num` through `num4`, `y5`, `y6`, `item` through `item3`, `flag` and `component`. It is unclear why they are named this way. In the update the eight offset variables are set in big switch tables and then fed into four `localPosition` assignments, so a wrong name makes it easy to paste a value into the wrong part.

I will give each local a name that matches what it is. In setup the transforms become `legsTransform`, `parrleyBurstTransform` and `prefabShadowTransform`. The offsets become `bodyX`/`bodyY`, `headX`/`headY`, `frontArmX`/`frontArmY` and `backArmX`/`backArmY`, and these line up with the `startingHeadPosition`, `startingFrontArmPosition` and `startingBackArmPosition` fields they start from. In the entrance branches I use `swingX`, `fallX`/`fallY`, `endFallX`/`endFallY` and `ropeX`/`ropeY`. In the callbacks, `component` becomes `laneMovement` or `parrleyMovement`, `num` becomes `shotNumber`, and `flag` becomes `isDefeated` in both places that test `GangplankBossManager.instance.currentHealth <= 0`. I'm only renaming locals, not adding helpers or pulling the frame tables into data. That would be a bigger change to verify, and renaming alone removes most of the confusion.

One scoping detail: `ropeX` and `ropeY` now appear in both the "entrance_body_fall" and "entrance_body_end_fall" branches. Those are sibling blocks of the else-if chain, so C# allows the reuse and the shared name correctly says they mean the same thing. I also need to check that no new name clashes with a field, such as `movement`, `shadow` or `moveToLane`. None of the chosen names do, and nothing is hidden by a field with the same name.

While I'm in the fall branches I'll drop the redundant `(float)` cast in the three `Mathf.Lerp` calls that divide `bodyAnimator.CurrentFrame` by `5f` or `4f`. The divisor is already a float literal, so the division is done in floating point either way and the result does not change. The `shadow.baseY` lerp keeps its cast. That is harmless and I'll leave it. The local `gameObject` in the parrley case stays as it is, since its role is already clear from the spawn call.

Nothing outside this file refers to these locals, so no other code needs to change. Public and serialized fields, method signatures and the animation callback wiring all stay the same. Every numeric constant in the frame tables must carry over exactly. I'll check that each renamed pair still goes into the matching `localPosition` call: body into `bodyTransform`, head into `headTransform`, and the arms into their own transforms.

Since behaviour must not change, the main checks are that the project compiles and that the boss looks the same in play. A useful manual or automated check is to step through the entrance swing, fall and end-fall frames and the cannon barrage frames and compare the boss, rope and body-part positions with the current build. I'd also fire the parrley shot from both sides of the player to confirm the missile speed sign and its offset, and take the boss to zero health to confirm the slow-motion and defeated-body path still trigger.